The launcher's variable holding the child process is named `wim`. That name is unclear and does not say the process runs joininbrowser.exe. Rename it so the code reads plainly and future readers don't have to guess what it refers to. The behaviour must not change.

Main creates a Process and points its FileName at joininbrowser.exe, found next to the launcher through AppDomain.CurrentDomain.BaseDirectory. It adds every command-line argument to StartInfo.ArgumentList, which keeps arguments that contain spaces intact, and then starts the process. The local is called `wim`, and I can't tell what that stands for. Nothing nearby explains it, so it only adds friction. I'm renaming it to `browser` because the executable it launches is the browser joiner, and that is what the name should say.

This is a local rename only. The path, the loop over args, the `args.Length > 0` guard and the Start call all stay the same, so behaviour is unchanged. The variable is local to Main, so nothing outside the method refers to it, though it's worth searching comments and docs for any mention of `wim`. There is no new logic, so no test is needed. An existing test that checks that arguments with spaces arrive unsplit would still apply.